The core timeline document model still carries the old "Brabetro" prefix: the document class, its rendering map, the font settings type and the user settings helper. We are moving the model onto the "Otl" naming, so callers should work with OtlDocument, OtlDocumentMap, OtlFontSettings and OtlUserSettings. Mixed naming makes the code harder to navigate and keeps the old prefix in every public signature. Behaviour must not change: creation, style defaults, timeline type conversion, equality and cloning should work exactly as before. Other Brabetro-named types, such as the edition enum, the builder, the container interface and the collection, can stay as they are for now.

The document class is a serializable ObservableObject that implements IEquatable of itself. It holds the milestones and tasks, a rendering map field and property, version and culture fields, and the many UpdateMilestone… and UpdateTask… methods that take a font settings object for bold, italic and underline changes. Its static Create builds a document, sets the edition from BrabetroEdition, and pulls default working-day settings from the user settings helper. ResetStyle reads the European date format flag from that same helper. CreateDefaultDurationFontSettings and CreateDefaultPercentageFontSettings return preset Calibri, size 10 font settings objects.

The need is a naming one. The model types are named with the old prefix, and that prefix appears in every signature that touches them. I want the document, its map, the font settings and the user settings helper under the Otl names. I am deliberately leaving BrabetroEdition, BrabetroDocumentBuilder, IBrabetroDocumentContainer and BrabetroDocumentCollection alone. Renaming everything in one pass would touch far more files and make review harder. A partial rename keeps this step small, and the remaining types can follow separately.

I am doing a straight rename, not adding aliases or a subclass left under the old name. An alias would hide the change from callers, and the codebase would keep two names for the same thing, which defeats the purpose. In this file that means the class declaration and constructor, the IEquatable argument, Equals(OtlDocument) and the cast in Equals(object), the == and != operators, the _renderingMap field and RenderingMap property type, every UpdateXxxBIU parameter, SetDefaultFontSettingsFromTheme, the two CreateDefault…FontSettings factories, Create, and the user settings calls in Create and ResetStyle. The logic in each of these stays the same. Only the type names change.

The main edge case is the [Serializable] attribute. If documents are persisted with a serializer that records the CLR type name, renaming the class could break loading of saved timelines. That needs a look before I ship. I need to check how documents are stored in slides and whether a serialization binder or type mapping is required. The same concern applies to the font settings and map types if they are serialized as part of the document. Also, the Logger uses the declaring type via reflection, so log category names will change. That is harmless but visible.

Everything that references these types has to move too. The style builders construct font settings directly and call the two static factories on the document. They also call the user settings helper for non-working days and working days. The document builder has a Document property, NewDocument, Initialize, and a PropertyChanged check that uses Nameof over the document type. The container interface exposes Document, and the collection keys documents by slide id. Any other callers across the add-in probably need the same treatment. The compiler will point them out. The collection's Add parameter is still named brabetroDocument; that name is cosmetic and can stay.

For tests, I want to confirm behaviour is unchanged under the new names. I will build a document through the builder from OtlDocument.Create for each timeline type: Standard, Gantt, Phases, Intervals, Modern and Leaf. The test checks that the task shape and milestone style match that type's style builder defaults. It also converts the document to every other type and checks that TimeLineType and the task shape follow. It checks that TimeLineType.None is rejected with an ArgumentException, both by the style builder factory and by ChangeTimelineType. Finally, it checks that DeepClone produces distinct objects that keep the type, edition, milestone title, dates and default font name.